The supplier prices in UnitCost are parsed using the machine's current culture. On systems where the comma is the decimal separator, a value like "12.50,9.80,11" is read differently, so the supplier cost list and the base supplier unit cost come out wrong. The prices should parse the same way on every machine, always treating the dot as the decimal separator.

Right now the UnitCost string is split on commas and each part goes through Decimal.Parse with no format provider. That means the current culture decides how the parts are read. The comma is already spent as the list delimiter, so the only sensible decimal separator inside a part is the dot. Under a culture where the dot is a group separator, "12.50" can be read as a different number entirely. The fix is to pass CultureInfo.InvariantCulture to each parse. That needs a System.Globalization using. It is the smallest change that makes the result independent of the machine. Setting the thread culture or switching the list delimiter would touch much more.

The string is parsed twice, once for _supplierUnitCosts and again for BaseSupplierUnitCost. Both parses have to change together, or the list and the minimum could disagree. I'll fix both and leave the duplicated parse in place. I'll also update the comment, which currently warns about culture dependence. A trailing comma still leaves an empty part that throws, as before. A test should run under a comma-decimal culture such as de-DE, feed "12.50,9.80,11", and expect the list [12.50, 9.80, 11] with a base cost of 9.80.